The antenatal mother-check report's summary mode has no test showing that it counts correctly. For a chosen month, the summary should show how many visits were first, second, third, fourth and so on, how many women had the second tetanus shot, and how many delivered at a facility versus in a village. Without a test, a regression in these totals can slip through unnoticed.

I want a test that drives Frm_Report_MomCheck the way a user does. It picks the second radio option, ticks the month filter, sets DT_Month to October 2013 and presses Button3. It then checks that the preview is a Report_MomCheck_sum and reads the first data row. The fixture has two books: RM-B1 with tt2 set and RM-B2 without. There are two October visits numbered 4 and 2, plus one November visit numbered 3 that the month filter should drop. So chk2 and chk4 should be 1 each, while chk3 and chk5 should be 0. The tt2 column should count only RM-B1.

The facility and village split comes from the LastVisit records. RM-B1 gets a default-level record, and RM-B3 gets a record with level:=5 dated in October. I expect have90unit to be 1, chk2_vill to be 1 and chk4_vill to be 0. That expectation depends on how the summary query maps level to facility or village, and that mapping still needs a look before I trust these numbers. If the query is wrong, I fix it rather than bend the test. Using only Book, Visit, LastVisit, Open, Run and Preview keeps the test in the style of the existing tests in ReportMomTests.